When the store service is unavailable at startup, the price-loading step still builds the full product list and then discards every entry through a filter that also checks the store's state. The end result is right, but the intent is hidden. The step should plainly not run at all without a store, while keeping behaviour identical, so the initialization path is easier to read and change safely.

Right now the coordinator sets isStoreInitialized from StoreService.IsAvailable and then always builds productIds from the MissionPackSet and LicenseSet names plus RechargeProductId. The RemoveAll predicate does two unrelated jobs. It drops "None", and it also drops every id when the store is not initialized. With no store, the loop therefore runs over an empty list and StoreService.FormattedPrice, Price and the currency properties are never touched. That is correct, but a reader has to notice the availability check buried inside a per-item lambda to see it. It is also easy to break, for example by changing the filter and losing the store guard.

I want to hoist the check into an explicit if around the whole block. The list building, the "None" filter and the loop then all sit inside it, and the predicate only removes "None". I prefer this to adding an early return, because the receipt-resend logic after this block has to keep running whatever the store state is. Behaviour should not change. With the store available, every enum name except "None", plus the recharge id, gets its price, currency code and symbol written into productInfoList. Without the store, nothing is written and no StoreService price call happens.

A test should pin down both cases. It should also check that the code after this block still runs when the store is unavailable.